A downloader that lists the tiles to fetch has no extent to hand, yet every tile index must be built with one. Two indexes for the same level, column and row also never match, so queued requests and tile lists cannot find a tile again. Both should work.

TileIndex has a constructor that takes level, column, row and extent, and the class exposes LevelOfDetail, Column, Row and a privately set Extent. I'll add a three-argument constructor that chains to the existing one with a null extent. That way all assignments stay in one place and Extent is simply null for tiles that are only being listed. Equality is the bigger problem. The class does not override Equals or GetHashCode, so comparisons fall back to reference identity. A freshly built index for a tile already in a list or dictionary is therefore never found.

I'll compare on level, column and row only. Extent stays out of the comparison, because the same tile may carry an extent in one place and null in another. The hash combines the three integers with a 397 multiplier and XOR, and it must use the same fields as Equals. A null or non-TileIndex argument returns false. I'm not adding ==, so operator comparisons stay reference-based. Callers that rely on == probably need a look.

Tests should pin down that equal triples with different extents compare equal and hash alike, and that any one field differing breaks equality.